When one page of channels fails while the batch alarm PDF report is being built, the report gets stuck. The next page repeats the same channels instead of moving on. Separately, the date banner between alarm entries only appears when the weekday changes, so entries a week apart on the same weekday run together with no new banner. The report should move on past a failed page and show a banner on every change of calendar day.

The loop over channel pages sets the margins for each page and then wraps the page-building work in a try block. The catch block is empty. If an exception is thrown before iChannelIndex is advanced, the loop comes back with the same index and builds the same channels again, and it may keep doing so. The fix is to have the catch advance iChannelIndex by ReportConstants.MAXIMUM_CHANNELS_FOR_PAGE, the same page width the normal path probably uses. That way a bad page is skipped and the run still ends. I still need to check how far the try block has already moved the index when it throws partway through, so the index is not advanced twice. I also update the comment above the try to describe the new behaviour.

For the date banner, the code compares (int)CurrentDateStamp.DayOfWeek with `day`. That value only changes when the weekday changes. Two alarms exactly seven days apart, or two Mondays with nothing logged in between, get no new banner. Comparing CurrentDateStamp.Date would be cleaner, but `day` is an int, so I use the whole day count, Ticks / TimeSpan.TicksPerDay. That number is unique for each calendar day and fits in an int for any real date. A test should use alarms on the same weekday a week apart and check that two banners appear. It should also force one page to throw and check that the channels on the next page move forward.